The application-services wrapper lacks two calls that existing callers expect. One runs a command by name with arguments typed ahead, optionally as a global name. The other returns the application name for a requested name form. Without them, code written for those signatures cannot be built or run against this host.

Today the class forwards only a few operations to NativeHost, such as TerminateCommand, and it has a parameterless ApplicationName. Callers elsewhere probably use an ExecuteCommand that takes a command name, a flag, and an argument string, and an ApplicationName that takes an AppNameType. Neither overload exists. I am adding both as thin forwarders rather than changing the callers. For the command, a true bAddPrefix puts the "_" global marker in front of the name. A null or empty args becomes an empty answer array, so the command's prompts get nothing typed ahead. Otherwise the whole string goes to NativeHost.RunCommand as one answer. I do not split it, because it is meant as the first answer the prompts read.

This host has a single name, so the overload that takes an AppNameType ignores the type and returns ApplicationName(). I still need to check that AppNameType is defined and visible in this namespace. Tests should pin down three things. The prefix appears only when the flag is set. Empty or null args yields no answers. A non-empty args string arrives unsplit. Every AppNameType value should return the same name.